Two bugs in the LFDS management code. Calling GetOrganizations more than once leaves several root organizations in the saved settings, so callers that expect one tree break. Users whose password is locked still get the "password can change" flag, while unlocked users do not get it. Both should behave correctly.

When the root node is found, the organization loader creates an OrganizationData and appends it to _lfdsSettings.organizations, and it never clears the list first. A second call therefore stacks a duplicate root, and the existing comment even says so. I want each call to replace the saved root, so I'll clear the list before the add. Checking for an existing root by ID seems worse to me, because a fresh load should fully reflect what the server returns. A test should call GetOrganizations twice and still find Single() returning the root, with its children Sales and Support.

The user flags ternary is inverted. It sets UserFlags.PasswordCanChange when LockPassword is true, but a locked password should mean the user cannot change it. I'll swap the branches. The other flags in that expression stay as they are. The migration test should check that an unlocked user like alice gets PasswordCanChange in Flags and that bob, created with the lock flag, does not.